When a slot has more than one physical pad mapped to it, the per-pad tuning set on the pad page (dead zones, centre offsets, anti-dead zones, max ranges and sensitivity curves) only takes effect for the first device. If the second pad is selected on the page and given, say, a left-stick sensitivity curve, moving that pad's stick still comes through unshaped. Each pad's own settings should shape that pad's input, so a mixed setup behaves the way the page says it will.

Right now the slot's report is built by reading each trigger and stick axis once across all mapped devices. The shaping then uses `devices[0].Setting` as the only tuning. The centre offset, dead zone, anti-dead zone and max range go through `Shape`/`Offset`, and the curve comes from `CurveOf`, falling back to the set's imported workshop curves. So whatever the page stores for the second pad in a slot is never consulted. The cause is that the analog values are combined before any per-device tuning is applied.

I want to loop over the `(device, tuning)` pairs instead. For each pair I set `ctx.Only` to that device's `InstanceGuid`, read the six analog targets from that device alone, and shape them with that device's tuning and curves. The values are then combined, and the device whose value is strongest counts. Shaping the already-merged value with a chosen device's tuning would not work, because it cannot tell which pad produced the read. When no device is mapped, the loop runs once with a null device and null tuning, so the unshaped path and the imported-curve fallback still apply. The `LeftLinear` check probably has to move inside the loop too, so it is read per device. The readers (`Trigger`, `StickAxis`) also need a look to confirm they honour `ctx.Only`.

The test attaches two virtual pads and puts both on one slot. It changes the slot to Xbox so the type popup maps both pads afresh. It selects the second pad on the page, sets its left X curve to "0,0;0.5,0.1;1,1", and pushes that pad's X axis halfway. The wired 360 report's X minus 0x8000 should then land near a tenth of full travel (3200–3350), not near half.